In the report category update path, the freshly built category object is held in a local variable called result2. The name says nothing about what it holds, which makes the cache write and return harder to read. Give it a name that says what it is, without changing behaviour.

In the successful-update branch, the code builds a new ReportCategory from the values in reportReportCategoryParameters (Id, Name, resources, FriendlyKey, IsVisible, License, Sequence, Version), plus _Session.UserId and lastModifiedDate. It stores that object in _CategoryCache under its Id and returns it. The comments already explain that the object comes from the sent values rather than a re-read, and that the indexer adds or replaces. The local is named result2, though, which hints at a leftover second result and hides that it is the updated category. I am renaming it to updatedCategory to match what the comments describe.

This is purely a rename inside one branch. The constructor arguments, the cache key and the return value stay the same. I have to rename all four uses, the declaration, the two on the indexer line and the return, so nothing still points at the old name. No other code can see this local, so nothing outside the block changes. Existing tests of the update path should pass unchanged. They should still confirm that the returned object is the one placed in the cache, including for an Id that was not cached before.